The alarm type list sometimes shows every row twice, or misbehaves while it reloads. The reload clears and refills the list the grid is bound to from a background thread, and the grid can repaint and read that list at any moment. If a stored key cannot be sorted, the grid ends up empty instead of keeping what it showed. The grid should only ever show a complete, consistent set of rows. A failed reload should leave the previous rows in place, and overlapping reloads should not duplicate entries.

Today the load awaits `_dictionaryManager.Get("AlarmType")` and then calls `listResult.Clear()` on whatever thread the continuation runs on. It sorts with `byte.Parse`, builds `DictionaryEntityEx` rows, numbers each `SN` from `listResult.Count + 1`, and adds them straight into `listResult`. Only at the end does it `Invoke` to `ResetBindings`. But `listResult` is what the grid reads whenever it repaints, so it is changed off the UI thread while the grid may be reading it. Two loads running at once both append to the same list, which gives the doubled rows. A sort failure leaves the list already cleared.

I'll build the rows into a local `rows` list and number `SN` from `rows.Count`. I'll also filter `listDbResult` against `rows`. Inside the existing `Invoke` I'll clear `listResult`, add the range, and reset the bindings, so the shared list only changes on the UI thread. I'm not putting the whole load inside `Invoke`, because the await and the row building should stay off the UI thread. A lock wouldn't help either, since the grid's reads don't take it. Because `Invoke` is synchronous and `rows` is local, each load swaps in its own complete set.

On a sort failure, `listResult` now keeps its old rows. However, `listDbResult` has already been reassigned to the fresh unsorted result by then, so how `SaveCurrentTable` pairs the two after such a failure still needs a look. The test helper's comment about double filling no longer describes the cause, so I'll reword it. Tests should check that overlapping reloads give no duplicates and that `SN` runs from 1 under a search. They should also check that a bad key leaves the previous rows in the grid.